Devices with slave addresses of 10 or more cannot be read. The read requests send the address field as the typed decimal digits read as hex, so address 12 goes out as 0x12 (18) and address 10 as 0x10 (16). The write requests and the set-address command already send the correct byte (12 as 0x0C), so writes reach the right device while reads reach another device or get no answer. Every request should send the decimal address typed in the slave box as its proper single byte, so reads and writes address the same device.

In this file each read builder (read_param_modbus, the current read that uses register 0x0020, the calibration read-back, the K/B read at 0x0100 and the read at 0x0110) sets device_slave to txt_slave.Text padded to two characters. Nothing converts the text from decimal to hex, so the frame is right only for addresses 0 to 9, as the comment in read_param_modbus says. The write methods already use Convert.ToInt32 followed by ToString("X"). So one address box produces two different slave bytes depending on the operation. The same pattern appears in the other form files: the set-address handler converts, while the register reads, the 0x08 diagnostic builders and the function 05 and 10 writes only pad.

The fix is to build device_slave in every read the same way the writes do. I parse the text as a decimal int, narrow it with Convert.ToUInt16, format it as uppercase hex and pad it to two characters. That expression already exists in the write methods and the set-address code, so using it everywhere gives one meaning for the box across the application. A shared helper would remove the repetition. But the expression is already spread across files, and matching it exactly keeps this change a plain correction of the address byte that is easy to check next to the writes. The outdated comments that describe the padding-only behaviour get rewritten to match.

Edge cases: addresses 0 to 9 produce the same frames as before, so existing setups at low addresses are unaffected. An address above 255 formats to three hex characters and shifts every later field in the frame. This change does not guard against that, just as the writes do not. Non-numeric text makes Convert.ToInt32 throw, and a negative number makes Convert.ToUInt16 throw. read_param_modbus already calls Convert.ToInt32 on the same text at its start, so there at least the failure mode is not new. The other reads probably gain a throw on bad input where they used to send a malformed frame, and I still need to check how the handlers react to that. Any code that checks the slave byte in the reply against the padded text also needs a look, since the reply now echoes the converted byte. Other builders in the project that still pad txt_slave.Text have to be switched too, otherwise the mismatch just moves.

A test should fix the address byte of a generated read frame. Input "5" should give "05", "10" should give "0A", and "12" should give "0C". It should also check that a read and a write built for the same box value start with the identical slave byte.